The ticketing grid misbehaves around custom fields. If a custom control's label contains an apostrophe, building the pivoted view fails because the generated SQL is malformed. Filtering on a custom column matches only values that end with the search text, so searching for part of a value in the middle or at the start finds nothing. User column settings whose name cell is empty are never filled in with the custom control name, so those columns show up blank. All three should just work.

The pivot query builds its column list inside SQL with STUFF and string concatenation. Each label goes into a quoted literal in the CASE WHEN ... THEN cc.value END expression. QUOTENAME protects the column alias, but the label inside the literal is not escaped. A label such as O'Brien therefore ends the literal early and breaks the generated statement. I'll wrap the label in REPLACE(label, '''', '''''') so its single quotes are doubled inside the literal. Handling this in SQL keeps the fix at the point where the text is built. I can't escape it from C# here because the labels never pass through C#.

For the custom-column filter, the comment says the pivot joins several response values with ", ". Yet the pattern is '%' + value, which only matches a suffix, so a value that comes first in a joined list is missed. I'll add a trailing % so it is a contains match, and update the comment to match. Quote doubling on the value and bracket doubling on the column name stay as they are.

In the user-columns loop, row[0] is an object. Comparing it to string.Empty with == is a reference comparison, which in practice never matches, and a DBNull is not caught either. Using row[0].ToString() compares the text and turns DBNull into "". Tests should cover a label containing an apostrophe, a filter value in the middle of a joined list, and a null or empty name cell getting its name and negative id.